Ranking labels on the chart come out wrong in three ways. Labels from an earlier render pile up, because the ranking text collection is never emptied before new labels are added, while the value and name label paths do empty it. In two of the category branches, the rank shown, and the check for whether ranking is enabled, use the chart-switch selection index where the selected numeric item is meant. This picks the wrong ranking table. And hovering a slice whose rank cell is null throws instead of showing nothing. Rankings should display correctly, and tooltips should never crash.

The method that builds ranking labels gets the collection from GetChartTextCollection() and adds to it without clearing it first. The existing comment says plainly that, unlike the value and name label paths, it keeps whatever the collection already holds. Any re-render therefore adds a fresh set of ranking labels on top of the old ones, so stale or duplicate "位" labels build up. The fix is to clear the collection at the start, the same way the other label paths do, and to rewrite the comment to match.

In the two branches that loop over selectedItemCount (one indexes [iItem, itemSelection], the other [itemSelection, iItem]), both ctn.IsRankingEnabled and rankings[...] are indexed by chartSwitchSelection. But rankings is a list of per-numeric-item rank matrices, and chartSwitchSelection is only a position in the switch UI, not a numeric id. I map it through m_spec.NumSelection.GetSelectedNumId(chartSwitchSelection) and use the resulting id for both the enabled check and the lookup, so the two always agree. The lookup gives the same value on every loop pass. I could compute it once before the loop, but putting it next to its use keeps each branch self-contained, and the cost is trivial. The other category branches still need a look to confirm whether they already index correctly. I am leaving them alone here.

The tooltip path casts RankingTableForUltraChart.Rows[rowContext][columnContext] straight to double. A DBNull cell, probably left where no rank was computed, makes that cast throw. Because a zero rank already shows as an empty string, a null cell should be treated the same way: check IsNull(columnContext) and return "" before the cast. Row and column still address the ranking table with the same layout as the chart table. I am not changing how indices map.

Tests should cover several cases. Rendering twice in a row should leave exactly one set of ranking labels. With a numeric selection where the switch position differs from the numeric id, the label text and visibility should come from rankings at the mapped id. Both loop orientations are affected, so both need checking. Hovering over a row whose ranking cell is null should return an empty string and not raise an exception, and a zero rank should still give an empty string.